The item test helper no longer builds because it still refers to HtmlDocumentItemType members that the enum no longer has. It needs to match the current member names, so that callers can test ordinary items by default and picture items through the picture document path.

TestIHtmlDocumentItem turns the item into an HTML string and then picks how to build the test document. Its default argument is HtmlDocumentItemType.Default. When the caller passes HtmlDocumentItemType.DocumentPicture, it calls CreateDocumentWithPictureFromHtml. The HTML support code now uses members with an "e" prefix: the new DocumentHtmlBuilder checks HtmlDocumentItemType.eEquation. So Default and DocumentPicture probably no longer exist, and this method fails to compile. The plain equivalents are eNone and ePicture. I am renaming the references rather than adding aliases to the enum, because aliases would keep two names for the same thing. Nearby files are moving to the new names as well, such as UnitSystem.NONE.

Behaviour should stay the same. The default still means an ordinary item, and only ePicture takes the picture branch. Every other value, including eEquation, goes down the non-picture path just as before. I still need to check the other callers that pass Default or DocumentPicture explicitly. A test should pin down two things: ePicture goes through CreateDocumentWithPictureFromHtml, and calling with the default goes the other way.